When the archiving engine builds insert and update statements, it writes any value that parses as an integer without quotes. A value like "007" therefore ends up stored as 7, and job numbers and codes lose their leading zeros. A null value is also written as a quoted string rather than as a real NULL. Values should be stored exactly as given.

Right now both the insert builder and the update builder decide quoting with a bare int.TryParse on data[i]. Anything that parses gets written unquoted, so "007", "+5" and " 12" all reach SQL as plain numbers and the original text is lost. A null entry falls through to the else branch, where escapeValue(data[i]) gets wrapped in quotes. That produces a quoted string instead of NULL, or possibly fails inside escapeValue.

I'll keep the unquoted path only when the parsed int round-trips, meaning qty.ToString() equals data[i]. Otherwise the value goes out quoted. A null value is written as the literal NULL. I'd rather do this than drop numeric detection entirely, because canonical integers probably still need to reach numeric columns unquoted. Round-tripping also rejects leading zeros, plus signs and whitespace without needing a regex. Because ToString uses the current culture, the sign formatting may vary, which is worth a look. The same fix has to go into both builders. The test should assert that "007" is read back as "007".